The scheduling service no longer builds: it refers to ScheduleSource and AuditStatus members by names that the current enum definitions apparently do not use. The service should use the current member names without any change in behaviour. The pending-audit query must still skip the schedule source it excludes today, and re-audit must still be allowed only for error and no-recording results.

GetPendingBeforeAsync returns schedule items that have no result, are due at or before the given time, and do not have the one excluded source, which is currently written as ScheduleSource.OffAir. The re-audit path removes an AuditResult only when its status is Error or NoFile. It throws an InvalidOperationException for any other status, and it returns quietly when there is no result. The enum members appear to have been renamed in Core: the excluded source is now Open and the missing-recording status is now NoRecording. The Portuguese error message already says "sem gravação", so NoRecording matches the wording users see. I will switch to the new names rather than add aliases to the enums, because aliases would leave two names for one stored value.

Other services probably need the same treatment, including the alert, access and seal-proof code, and I should search for any leftover uses of OffAir and NoFile. The comment above the status check should name NoRecording so it matches the code. I also need to confirm that the renamed members keep their numeric values, because persisted rows depend on them. Tests should pin down three things: an item with source Open is never returned as pending, NoRecording and Error results can be removed, and any other status still throws.